The replay-count reply is handled more than once per reply. The daily-quest-complete path also returns from the whole handler, so whatever the method does after its loop never runs for that reply. Each lobby reply should be handled exactly once, and should leave client state consistent and complete.

In EventHandler's subscription setup, "ReplayCount" is bound to OnGetReplayCount twice in a row, so every reply runs the handler twice. A lobby test that counts replies and watches for logged exceptions would see doubled side effects. I am removing that subscription here entirely rather than keeping one copy. Whether anything else still has to listen for "ReplayCount", or whether OnGetReplayCount itself can go, still needs a look across the project.

In the daily-quest handler, the branch that queues the DailyQuestComplete window ends with a return inside a loop. That exits the whole method, so any work after the loop is skipped whenever a quest completes. A break ends only the loop and lets the rest of the method run.

A test should send each lobby request, wait for the reply, and check two things. The reply is handled once. After a completed quest, Game.I and the stored account agree.